Several window presenters, the Level2 form among them, carry MenuWindow attributes but appear in neither the window menu's open-windows list nor its menu entries. Every presenter that declares a menu window should have its menu entry and be listed as an open window while it lives.

Level2FormPresenter carries menu attributes such as AutomationId "NewLevel2MenuItem", and it derives from LinkableWindowPresenterBase with ILevel2FormObserver and IDefaultQuantityCalculator. It does not implement IMenuWindow, so the window-menu machinery that keys on that interface probably never registers it. I am making IMenuWindow extend IMenuAware alongside IManagedPresenter, so one marker covers both the open-windows listing and the attribute-driven menu entry. I am not asking each presenter to implement the two interfaces on its own. I then add IMenuWindow to this presenter and to the NewHighNewLow, ActivityLog, AlertTables, SettingsForm and ExecutionServerSettings presenters, and probably to other presenters that carry MenuWindow attributes and still need a look.

One edge case is a presenter such as SettingsFormPresenter with AllowCreation = false and ShowCreated = false. Its entry should still follow those flags rather than offer a "new" item. Another is a presenter that already implements IMenuAware directly; the doubled interface should be harmless, but I will check the duplicate-registration paths. A test should assert that every type with a MenuWindow attribute implements IMenuWindow, and that opening a Level2 window adds it to the open-windows list.